Several local names in the cell-identification code say the wrong thing, which makes the geometry easy to misread. In the shape-metrics code, the variable called `centroidIC` is built from the `pixC` moments and `centroidC` from the `pixIC` moments, so the names are crossed. The border offset is called "in chips" even though it is in pixels, and a one-use boolean sits between a parse and `hasShape`. I want names that match what the values are, with no change to any computed result, so the next person editing centroid or border logic does not misread it.

Right now, the shape-metrics code computes two moment centroids relative to the thumbnail crop. The one named `centroidIC` divides `pixC.M10` and `pixC.M01` by `pixC.M00 + 1e-20`, and the one named `centroidC` does the same with `pixIC`. Then `centroid` is taken from `centroidIC` and `centroidWeighted` from `centroidC`, each shifted by the crop origin `boundsThumb.X * r`, `boundsThumb.Y * r`. The output is consistent: `centroid` comes from the `pixC` moments and `centroidWeighted` from the `pixIC` moments. Only the intermediate names are crossed. Probably `pixC` holds the plain region moments and `pixIC` the intensity-weighted ones, which is why the weighted centroid uses `pixIC`. Anyone reading the two temporaries would assume the opposite.

I will swap the two temporary names so each matches the moments it comes from, and update the two assignments to use them. I am not swapping which moments feed `centroid` and `centroidWeighted`, because that would change `centroidDisplacement` and every downstream value. The naming is the bug, not the math. The same goes for `CalculateBorderOffset`. The value is twice `SizeMicronsMax` divided by `MicronPerPixelScale`, which is a pixel count, so "InChips" is just wrong and becomes a pixel name. The clamps against `imgsize.Width` and `imgsize.Height` stay the same. `bbaScanned` is only copied into `hasShape`, so I will assign the `double.TryParse` result on `dataFields[dataFields.Length - 27]` directly. That index and the later loop bounds do not move.

Related files need the same treatment so the vocabulary stays consistent. `FilterObject` names its pixel bounds as if they were microns, and the per-tile `results2` deserves a descriptive name. The progress reports use a bare `100.0` that I would give a shared name. A few casts that look redundant can go, but I need to confirm the types of `newVal.channel`, `newVal.id`, `newVal.tile` and `countNew` before I drop them. If `countNew` is not already a floating type, removing the `(double)` on it changes nothing as long as `i` stays cast. If `channel` is not already an int, the `IndexOf` call would change overload, so that needs a look.

Since the intent is no behavior change, a test should pin the values, not the names. For a known mask and thumbnail, `centroid`, `centroidWeighted` and `centroidDisplacement` should come out the same before and after. That includes the empty-mask case, where the epsilon puts the centroid at the crop origin rather than NaN. `CalculateBorderOffset` should still clamp to the image size when the offset is larger. A row with and without bounding-box fields should still set `hasShape` the same way.